On the theme select screen, holding the Submit button fires the selected action again and again instead of once. The screen's input is meant to trigger one action per press. It already does that for touch and mouse. A held Submit press should behave the same way.

In ThemeSelect's update, an action runs when `Input.GetMouseButtonUp(0) || Input.GetButton("Submit")` is true, the `enableInput` guard is set, and `ObjectFromHit` returns an object. Firing clears `enableInput`. The re-arm check at the bottom sets it back to true whenever `touchCount` is zero and mouse button 0 is up. Submit is never part of that check. While Submit is held with no touch and no mouse button, the guard re-arms on the same frame it was cleared, so `GetButton("Submit")` fires on the next frame as well.

I could switch the trigger to `GetButtonDown`. Adding Submit to the release condition is a smaller change, and it keeps the one gating rule the class already uses for every input. Both comments need updating to name Submit. A test should hold Submit over a valid object for several frames and expect exactly one action. After Submit is released and pressed again, it should expect a second action.